Under Mono, a serial port that the program opens never delivers incoming sensor data. Bytes arrive at the port but never reach the receive buffer, so readings and framed responses never appear. The flow-control choice the user makes in the port settings is also ignored. The port should work the same under Mono as under .NET, so that the program, and tests driven over a pty pair, can talk to a sensor.

Right now OpenPort sets baud, data bits, stop bits, parity and port name from commPortParameters, opens the port, and clears the buffers with ResetBuffers. After that it relies entirely on the SerialPort DataReceived event to call our DataReceived handler, which moves bytes into our buffer. Mono's SerialPort never raises that event, so on Mono nothing reaches the buffer. The flowControl parameter is never applied to commPort.Handshake either, so I'll parse it into the Handshake enum next to the other settings.

I won't rewrite the read path. Under Mono only, detected through Type.GetType("Mono.Runtime"), I'll start a background thread that calls the existing DataReceived handler with a null event argument every few milliseconds while the port is open. The handler probably copes with null args, but that still needs a check. The buffering logic stays in one place, and Windows keeps the event path. The hard case is reopening: an old poll thread must not keep running alongside a new one. So I'll keep a pollCount field, hand each thread its generation number, and have each thread exit when the port closes or when pollCount has moved past its number. Tests over a socat pty should show that bytes, newline-terminated text and V1 frames written from the sensor end appear through BytesAtPort, FindNewLine and ReadBuffer after a short wait.